The assignment helpers in Module1 are hard to read because their parameters have opaque names. The destination is `b` and the record being copied from is `A_0`. Some range helpers also take `A_0` and `A_1`. Examples are `EventLoggingOptsAssign`, `VideoSettingAssign`, `MixedSystemZoneAssign`, `SystemGroupIndexAssign` and `CustomScanListAssign`. Anyone reading or calling these has to work out from the offset arithmetic which pointer is read and which is written. The source parameters should get descriptive names. The range endpoints should read as first and last. Behaviour must stay exactly the same.

Each of these assign functions takes two pointers. It writes into the first, `b`, at fixed offsets, and it reads the same offsets from the second, `A_0`. It then returns `b` so callers can chain. `EventLoggingOptsAssign` copies the bytes at offsets 4 through 12 one at a time. `VideoSettingAssign` copies a byte at 4, ints at 8, 12, 16 and 20, and bytes at 24 and 25. The zone, group-index and custom-scan-list variants pass their string slots through `CStringAssign` and their vector slots through the vector assign helpers. None of them touches the first four bytes of the target. All of this is correct. The only trouble is that `A_0` says nothing about its role, so the direction of the copy can only be read from the left and right sides of every statement.

The fix is a rename of the parameter in each signature and in every use inside the body. I am choosing `source` because the doc comments already talk about "the source". The `CMixedSystemZone` comment, for one, says the target keeps separate copies rather than sharing storage with the source. The new name therefore matches the prose around it. I am keeping `b` as it is. It appears in every return statement and in comments across many functions, and renaming it too would widen the change with no clearer gain. Renaming `A_0` alone already makes the direction plain. For `CustomSystemGroupVectorOrphanRange`, the two element pointers `A_0` and `A_1` become `first` and `last`, which is the usual way to describe a half-open range. Its body is empty, so nothing inside it changes.

I also considered rewriting the raw offset arithmetic as field access on the struct types, which would be more readable still. I am not doing that here. It depends on the struct layouts being declared with matching offsets, and that still needs a look. It would also turn a purely mechanical change into one that can alter behaviour. A rename in C# cannot alter codegen. Every call site passes arguments by position, so callers need no edits unless something uses named arguments like `A_0:`. A quick search for that is worthwhile.

The edge cases are about consistency inside each body. Every occurrence of `A_0` within a function has to become `source`. Otherwise the function either fails to compile, which is obvious, or it would read from the wrong pointer if some other identifier happened to be in scope. Here the only such names are the parameters, so the compiler catches any miss. I also need to keep the two-line signatures of `SystemGroupIndexAssign` and `CustomSystemGroupIndexAssign` aligned as they were.

The same pattern repeats in other partial-class files of Module1. These include `hmq`, `AssignContainerBase12`, `CGmcGroupSetAssign`, `CGmcGroupSetCopy`, `CP25GroupSetAssign`, `ktq` and `kuc`, and they should get the same rename in the same pass. Two of their doc comments mention `A_0` by name, as in "Copies every conventional field from A_0 into b" and "nothing is taken from A_0". Those comments need updating too, or they will point at a parameter that no longer exists.

Since behaviour is unchanged, a test only has to confirm that the copy direction holds. For example, fill a source `CVideoSettingOpts` buffer with distinct bytes and the destination with a different pattern. Call `VideoSettingAssign`, then check that offsets 4, 8 through 23, 24 and 25 match the source, that bytes 0 through 3 of the destination are untouched, and that the return value equals the destination pointer. A similar check on `EventLoggingOptsAssign` covering offsets 4 through 12 would pin down the byte-wise variant.